The loop that reads overdose figures out of the state results names each entry `country`, but each entry is a row of state data for one indicator and one year. The name misleads anyone reading or changing this code. I'd like the loop variable renamed to say what it holds. How the labels get filled must stay exactly the same.

Right now the loop walks the "data" array from `stateData.GetResults()` and binds each element to `country`. The body checks whether the "indicator" field equals "Number of Drug Overdose Deaths" and whether "year" is "2017", "2016" or "2015". On a match it writes "data_value" to `ODResultsLabel16`, `ODResultsLabel15` or `ODResultsLabel14`. Each element is a single indicator/year record for a state, not a country, so the name points readers the wrong way. This is a pure rename to `row`, which fits the existing comment talking about "the 2017 row".

I'm keeping the three separate ifs as they are. Collapsing them into a lookup, or moving the repeated indicator check out of the ifs, is tempting but could change behavior. Right now, when several rows match, the last one wins, and the comment spells that out. The string comparison of years also stays as is. The lookup still sits inside the Validate() guard. Nothing outside the loop refers to the variable, so nothing else needs to change. A test should feed a small "data" array that includes duplicate matching rows and check that all three labels get the same values as before, including the last-match-wins case.